The trashcan accessors across the AlnoLix.Tree collection classes each name the trash view something different: `sh`, `tc`, `trn`, `replicas`. The indexer in several classes also reuses `sh` for a single looked-up member. A reader moving between these nearly identical classes has to work out each time what the variable holds, and `replicas` actively misleads. I want one clear, consistent name for the trash collection everywhere and a distinct name for the indexer's result, with no change in behaviour.

In the trashcan method here, a new ModelScripts is built with no parent and read-only. It is flagged `m_isTrash`, given this collection's root and `m_WhereClause`, and filled from the non-null entries of `m_trashcan`. If it is still empty, it is refreshed from the store and the results are cached back. An empty result yields null. The variable holding all of this is called `sh`, which says nothing about it. The `this[string memberName]` indexer also declares its own `sh`, there meaning a single ModelScript found by name, so the same short name means two unrelated things in one class.

My fix is a rename only. The collection becomes `trash` and the indexer's lookup becomes `member`. I'm choosing `trash` because the sibling classes (ModelRules, ModelSubcubes, ProjectPreferredRoles, XMLTypes, RegisterredRolePermissions) get exactly the same name for the same role. Their current names, `tc`, `trn` and `replicas`, go away with it. I'm not extracting the shared trashcan logic into a common base, even though the duplication invites it. That would touch construction, the Refresh overloads (some call `Refresh(true)`, XMLTypes calls `Refresh()`) and the casting in each class, which is far beyond a naming cleanup.

Nothing else should move. The null checks, the `Count == 0` conditions, the catch-and-log, and the throw of MemberDoesNotExistOrIsNotAccessibleException when `IndexerThrowsException` is set all stay as they are. The other generated collection files following this pattern still need a look for the same rename. Existing tests on the trashcan method returning null when empty, on caching back into `m_trashcan`, and on the indexer throwing or returning null should pass unchanged. A compile is the main check.